On Mono, the helper dialog that offers to postpone the update shows its Postpone button cut off or missing at the bottom. The dialog has no control box, and the bottom edge ends up lower than the visible client area. The button must always sit fully inside the dialog on every runtime, so that users can actually postpone.

Right now the designer anchors _postponeButton to Bottom | Right and places it at (316, 100), 88×28. OnLoad only resets _postponed and then calls base.OnLoad. Mono shrinks the client area when a form has no control box. Because the button is anchored to the bottom, it moves up or off by the same amount and can overlap or clip against the edge. Its position then depends on whatever client size the runtime settles on. I anchor it to Top | Right instead, so its vertical position is fixed from the top like the message label. Then in OnLoad, after base.OnLoad, I grow ClientSize.Height to at least the button's Bottom plus the same margin as _messageLabel.Top, keeping the width unchanged.

Using Math.Max means that on .NET, where the client area is already tall enough, nothing shrinks. The new Size needs a System.Drawing import. A test should check that after the dialog loads, the button's Bottom is no larger than ClientSize.Height. It should also check that _postponed is still reset to false on each show.